The property wrapper classes carry a lot of noise that makes them hard to read and review. Copy constructors cast the source object to the base type before handing it on, boolean results are compared against `false`, and shift counts are cast to `int` even though they are plain literals. I want this source tidied so that these redundant casts and comparisons go away, with no change in behaviour: colour packing, the copy-constructor rules and the defaults must all work exactly as they do today.

In `BasicControlBorder`, the copy constructors chain to the base with `( BasicControlProperty )other`. Since `other` is already a `BasicControlBorder`, it converts implicitly. The "nothing to copy" guard is written as `other.Get_Has_Storage() == false`, and the Color setter builds its 0xAARRGGBB value with `( int )8`, `( int )16` and `( int )24` as shift counts, though a shift count is an `int` in any case. None of this affects behaviour. It just hides what the code does.

The fix is to drop the upcasts so the base call receives `other` directly, to write the guard as `! other.Get_Has_Storage()`, and to use bare literals for the shift counts. I keep the `unchecked( ( uint )... )` casts on the colour channels. They widen each shifted byte to `uint` so the alpha byte can land in the top bits, which the comment in the setter explains, so they are not noise. One thing to check before I drop the constructor casts: if a base class ever gained an overload taking a more derived parameter type, removing the cast could change which overload is picked. A null `other` still has a static type, so it stays unambiguous. The same pattern repeats in the bevel classes, `ControlBorder` (the `(IVclContainer)this` casts), a getter returning `(int)100`, and the caption collection's item casts, so I tidy those in the same pass.

Since behaviour must not move, tests should pin it. The Color setter should still produce 2148144158 for A=128, R=10, G=20, B=30. The copy constructors should still take the buffered path, the handle path and the defaults path for a null source and for a source with neither storage nor handle.